The shared list-item class, used for lookup lists and for passing named report parameters, is being renamed across the project. This invoice form still uses the old name in its transport and city lookups and in the parameter lists for its due-list reports, so it will stop compiling once the rename lands. The form should use the new name everywhere and keep working exactly as before. The transport and city pick-lists must fill and return selections as they do now, and every report must receive the same parameter names and values.

This form uses the shared item type in three ways. The transport lookup reads keyword group 12, and the city lookup reads keyword group 2. Both wrap each keyword in the item type with the two-argument constructor, a text and a number, pass the list to frmList through Myitems, and keep a local variable of the same type for the chosen item. The due-list printing builds a ParameterList of the same type with the four-argument form, name, 0, value, 0, for the first report, and a fresh list for the second report, which opens only when reference rows were selected. A third viewer gets another parameter list in the same style.

The need is simple. The class is renamed to AmisysItem. The other invoice forms are switching to that name in the same way: in their lookup lists, their report parameter lists, and their combo boxes, where they cast SelectedItem and read Text and Text2. This form has to follow, or the build breaks. The other forms still write the qualified name as Weldano.AmisysItem, so only the class name changes and the Weldano namespace stays. This form uses the unqualified name, so its existing using directive should probably still resolve. I still need to confirm that.

I could add a using alias that maps the old name onto the new one and leave the body alone. It would compile, but it keeps the old name alive in this file while every other form drops it. That is the inconsistency the rename is meant to remove. So I replace every occurrence directly: the local variable declarations, the List<> generic arguments, and each constructor call.

The most important thing is that nothing else changes. The report parameter names must stay exactly as they are, because the viewer binds by name to the fields defined in the .rpt files. Those names are HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName, BankAccIds, CommIds, BankId, CashId, DiscId, GRId and RDId. The values must stay the same too: the literal "D" for OrderBy, the to-date as "yyyy-MM-dd", and the bank and cash group ids joined with a comma before GetIds. This only works if AmisysItem still has the same two-argument and four-argument constructors. The other forms also call a three-argument form, which suggests the overloads carried over, but I should check the class itself. The second report's list is reassigned with new List<AmisysItem>(), and that line has trailing whitespace that I can leave alone.

Other places may also refer to the old name. The designer file, any partial class, or code that casts the item coming back from frmList into the local variable could use it. frmList's Myitems property must already be typed to the new class, or the assignment will not compile. A project-wide search for the old class name, once this file is done, will show any leftovers in the files I am not editing.

Testing is mostly about seeing no change in behaviour. First, the solution has to build with the old name gone. Then I run the form and check four things. The transport lookup lists group 12 keywords and writes the chosen value back. The city lookup does the same for group 2. Printing with only non-reference rows opens just the first due-list report with all its parameters bound, and printing with only reference rows opens just the second. If the viewer shows a missing-parameter prompt, a name or constructor argument has drifted.